On a driver that lacks the kept-aspect-ratio query (the preserved aspect ratio get entry point is absent), reading GPU image scaling for a display fails instead of working. The image scaling page should still parse and reset for such a driver. It should treat the kept aspect ratio as on, just as it already does with a null driver, so that older or partial drivers keep a usable scaling setting.

In the runtime image-scaling code, currenttRatio, defaultRatio and defaultAvailibility start out as DEM_HelperClasses.EXECUTE placeholders. The code calls ADL.ADL.ADL_Display_PreservedAspectRatio_Get only when NullDriver is false, and it does not check the status that comes back. When the driver is real but does not export that function, the delegate is null, and invoking it probably throws a NullReferenceException, which breaks the whole parse. The fix is to also require the delegate to be non-null before calling it. The values then keep their EXECUTE placeholders, the same outcome a null driver gets, so the later logic already handles that path. I would rather reuse that path than add a separate default or an exception handler, because a catch could hide real failures. I also update the comment so it names both cases.

The test clears Panel.Display.Settings and builds an ATIDEMOS-backed DevicePropertyImageScalingController with a ScalingDevice. It saves the static delegate, sets it to null, and runs Parse and then Reset. It asserts that CurrentImageScale comes out as IMAGESCALING.ScaleMaintainAspectRatio, which pins down that the placeholders read as aspect ratio on. Because the delegate is static, a finally block must restore it so other tests are not affected. Tests running in parallel that touch the same static may still need a look.